Paths to Models.xml and to the "data" folder next to an iscpi file are built by gluing on a hard-coded backslash. On non-Windows systems that produces wrong paths, so firmware model lookup and the iscpi data consistency check fail. Paths should resolve correctly on every platform.

The FirmwareSelector constructor builds its file name as _rootPath plus "\\Models.xml". The iscpi consistency check builds the data folder as the iscpi file's directory plus "\\data". On Windows both work. On a Unix-like system the backslash is not a separator, so the result is probably read as one odd file name in the parent folder. The XML load and the data folder lookup then miss. I'll use Path.Combine(root, name) at both sites. It inserts the platform separator and copes with a root that already ends in one, which plain concatenation gets wrong. I'll leave the rest of the logic as is, including the top-folder count versus recursive name check that the comment describes. A wider search for other hard-coded "\\" joins in the project probably still needs doing.

The tests build the same paths with "\\", so they would create Models.xml and the data folder somewhere other than where the code now looks. They need the same Path.Combine construction. That way FirmwareSelectorFindsModelsAndItems and the consistency test check that the selector finds models and items from a real Models.xml under the root. They also check that an extra a.dat in the data folder makes CheckIScpiFileConsistency return false, on any OS.